The loading conditions and compartment loads editor (LoadCondAndCompLoadsCtrl) cannot be used in the NEO host. It expects a controller implementing IController, and EditCompartmentController, which owns the ship and its CompAndLoadsDS, does not provide one. Users therefore cannot open the editor, list a vessel's loading conditions, pick one and see its compartment loads with the compartment names. The editor should work against the NEO compartment controller. Entering it should show every loading condition, and selecting a condition should list only that condition's loads, each with its compartment's name.

EditCompartmentController today exposes a read-only Ship and builds a temporary compartment table when the editor is entered. AddColumns copies every column of the source tables into that table, and UpdateOriginalTables writes the changed cells back into CompAndLoadsDS. Nothing else in the controller matches what LoadCondAndCompLoadsCtrl asks of its controller: rule category and class notations, the host's heavy-unit and hull girder dialogs, the tank plan view case, compartment selection from the cross-section model, load validation, fatigue fe factors, or telling a mirrored compartment apart. The simplest fix is to have the controller implement IController itself, rather than adding a separate adapter class that would need its own copy of the ship and cross-section component.

Most members only read the ship. RuleCategory and ClassNotationBulkCarrier return 0 when their notation field is null. The boolean notations are false when null, and the liquefied-gas check compares mTanker with Tankers.Types.LiquefiedGas. The host sets the dialogs and CurrentTankplanViewCase, because the controller has no UI of its own, and GetNewHullGirderLoadsDialogue simply returns the dialog the host set. Ship becomes settable and maps onto SelectedShip. Anything that goes through CrossSectionComponent uses null-conditional access, because tests and some hosts run without a loaded cross-section component. Compartment selection therefore raises CsisCompSelected with an empty list when there is nothing to select, and ValidateLoads does nothing in that case. UpdateFatigueFeFactor only reports whether any undeleted fatigue loading condition exists and, if one does, revalidates the loads. It does not recompute the factors itself, and I need to keep its doc comment honest about that.

The compartment load grid needs, for each load attribute row, its condition's C_OID and name and its compartment's name. The dataset does not store these. I plan to add them as expression columns. Three go on CCompLoad, using Parent() through CLoadCondition_CCompLoad and through a new CCompartment_CCompLoad relation, which I create without constraints so that it cannot reject existing data. The same three then go onto CCompLoadAttr through CCompLoad_CCompLoadAttr. BeforeEnter runs this after building the temporary table. It must be idempotent, because entering twice would otherwise add the relation again and throw, so I guard on whether the attribute table already has LoadConditionID.

These computed columns have knock-on effects. Once they exist, a later AddColumns pass over CCompLoadAttr would copy them into the temporary table as ordinary columns, and writing them back would target read-only expression columns. AddColumns therefore has to skip any column whose Expression is non-empty. In addition, UpdateTemporaryCompLoadAttrColumns can now be called by the editor outside an enter/leave cycle, when _tempCompTable is null. It should return quietly in that case instead of throwing a null reference.

IsStarboardSideCompartment walks every cross-section extent's sections and their MCompartments. It looks for one whose CSISCompID matches the compartment and which is a mirror object, and returns false when there are no extents. Call sites in the host that passed a concrete controller type probably need a look, and the import path that creates standard fatigue conditions should keep working.

A test should build a ship with two compartments and two weight-data conditions, where Full has loads on both compartments and Ballast has a load only on the tank. It should enter the editor on a form and check that the conditions grid has two rows. Selecting Ballast should list exactly "Tank 1" in the compartment column, and selecting Full should list both compartments. It is also worth asserting that a second BeforeEnter does not throw.